The skill manager code and the classes it talks to are full of misspelled identifiers: Instanse instead of Instance, getInstanse, EndSkilJZZ, FullSceen, GameObjcet, addGameObjcet, senceId, Cancle and the like. The misspellings make the code hard to search, invite new calls to be typed wrong or duplicated under the correct spelling, and make reading it tiresome. I want these names spelled correctly and consistently across the project, with the game behaving exactly as it does now. Nothing about timing, power costs, kill range or effects should change. This is a naming cleanup only.

The skill manager is a lazily created singleton reached through Instanse(). UseSkillHYZ deducts HYZ_POWER from the player's SkillPowerValue, plays a sound, shows the full-screen attack object, and sets the player's attack end time to Time.time plus FULL_SCEEN_ATTACK_TIME. It then kills enemies within KILL_AREA of the camera. JTC and JZZ start and stop effects and sounds the same way, and JTC also pauses and resumes power growth. All of that logic is fine. What is wrong is the spelling of the identifiers it uses and exposes: Instanse, EndSkilJZZ, FULL_SCEEN_ATTACK_TIME, and the calls into other classes such as SoundsManager.getInstanse, SkillButtonManager.Instanse, SkillPower.Instanse, ResourceCache's FullSceenAttack, the player's FullSceenAttartTime and GameObjcet, and GameServer.addGameObjcet.

These names are public and shared, so I cannot fix one file alone. Renaming SkillManager.Instanse to Instance breaks every caller, including UIDisplay and SkillPower, which call EndSkillJTC, UseSkillJZZ, UseSkillJTC and EndSkilJZZ. The same applies to SoundsManager, SkillButtonManager, SkillPower, ResourceCache, the enemy and player GameObject properties, and GameServer's addGameObjcet and senceId. The right approach is one coordinated rename pass, so every declaration and every use change together and the project compiles with no leftovers.

I considered keeping the old names as thin forwarding wrappers to limit how far the change reaches. The code gives no reason to. These are internal game classes, not a published API, and wrappers would leave both spellings in use, which is the confusion I am trying to end. A straight rename is cleaner, and the compiler will point out any caller I miss.

One edge case is Unity serialization and scene lookups. Private fields like mCancleButton are set through FindChild("CancleButton"). That string names a child object in the scene hierarchy, so I rename only the field and leave the lookup string alone. Otherwise the lookup returns nothing and the click handler is lost. The same care applies to resource paths and anything a prefab or inspector refers to by name. For serialized public fields whose names change, Unity may drop the saved inspector values, so those probably need a look. Another case is GameServer.createRoad. Renaming its local from gameObjcet to gameObject is fine, but in a MonoBehaviour context that name would shadow the inherited property. GameServer is a plain class, so that is harmless here. I also have to keep the parameter named sceneId separate from the renamed static field sceneId, and qualify the field as GameServer.sceneId where both are in play.

The rename must not touch behaviour. HYZ_POWER, JTC_POWER, JTC_TIME, KILL_AREA and the one-second full-screen attack time keep their values. The kill check stays a strict comparison against the range on the x distance from the camera. The null checks on SkillPower.Instance() stay, because that singleton is set in Awake and can be absent.

To verify, a build with no compile errors is the main gate. After that I should run through a session: trigger HYZ and confirm the full-screen attack appears and nearby enemies die. Start and end JTC and confirm the camera scale and power growth resume. Break a JZZ shield and confirm the shatter plays. Open the resurgence screen and confirm its cancel button still responds to clicks.